The COM storage interface declaration in Torrino.Shared.Video declares SetElementTimes so that its three FILETIME arguments do not match the native method. Calls to it can fail or corrupt the stack. The managed signature should match the native ABI so that element times can be set reliably.

SetElementTimes sits on an IStorage-style COM interface declared with PreserveSig. It currently takes its creation, access and modification FILETIME arguments by value. The native IStorage::SetElementTimes takes const FILETIME pointers, so marshalling each 8-byte struct by value pushes the wrong thing. The callee reads garbage as pointers, and on x86 the stack size is also wrong. Declaring each parameter as [In] ref FILETIME makes the marshaller pass an address, which matches the native contract.

I could instead use IntPtr parameters, which would let callers pass null to leave a time unchanged, as the native API allows. That moves pinning and allocation onto every caller, though, and ref keeps the interface as easy to use as its other methods. Callers that need "leave unchanged" semantics would still need an overload, and that should be checked. Any existing call sites now have to pass variables with ref, so they need updating. A test should set times on an element and read them back through Stat, checking that the values round-trip.